The resource-busy check in the logic layer uses misleading local names. The averages are unpacked into names like `Value` and `cpucount`, and the flag for disk load is called `memoryBusy` even though it measures HDD usage. That makes the check hard to read and easy to misinterpret. Rename these locals so each name says what it holds, without changing behaviour.

Right now, when `TimerActive` is set, the method deconstructs `GetAverages()` into `(_, Value, cpucount)`. It copies the second element into `hddCounterValue` and the third into `cpuCounterValue`. It then compares `hddCounterValue` against `MAX_PERCENT_HDD_USAGE` and stores the result in `memoryBusy`. That flag goes into `ret` and is passed as the first argument to `NoFreeRessourcesEventArgs`. The name suggests RAM pressure, but it is plainly the HDD threshold, and `cpucount` reads like a core count rather than an average.

I'll rename these to `hddAverage`, `cpuAverage` and `hddBusy`. The tuple position order, the comparisons, the `ret` expression and the argument order to the event args all stay as they are, so behaviour is unchanged. I'm deliberately not renaming the `NoFreeRessourcesEventArgs` parameter or the event itself, since that would touch public surface and is a separate question that still needs a look. No new test is strictly needed. An existing test, if any, should still see the event fire with the HDD flag first and the CPU flag second when each threshold is exceeded.